The trading and charting API that the scalper's pending-order markers build on has renamed several members. The side accessor, the average-price accessor, the callback type for visual-trading answers, and the reset callback in the visual-trading arguments all have new names. The take-profit marker still uses the old names, so it no longer builds against the current API. It needs to build again and behave as it does today. A dragged or newly placed take profit must still preview, get confirmed or cleared, and be rejected on the wrong side of the entry.

The take-profit tool works out its default price with PriceCalculator.CalculateTpPrice. It passes whether the parent is a buy by comparing GetSideCode() to 10000. When a drag finishes, it hands the controller a VisualTradingArgs with a price, an OnSuccess callback and an OnReset callback, all typed as RefreshHandler. The reset callback clears isPending and pendingPrice, so the drag preview disappears. The validity check compares the new price with GetAveragePrice() for a position, and compares the rounded new price with the order price for an order. It branches on GetSideCode() in both cases.

The API now exposes the side as GetSide(), the average price as the AveragePrice property, and the callback type as ChartStyles.UpdateCallback. The argument that was OnReset is now OnCancel. The other renderer tools are moving to these same names. I am following the API's new names rather than keeping a local alias of the old delegate type. An alias would leave this tool out of step with its siblings. It would also hide the fact that "reset" is now called "cancel" in the arguments.

The reset callback clears isPending, so I want that field declared in this part of the partial class. I'll put a short comment on it: it is set while the placed take profit awaits the answer, and a reset clears it. I still need to check that no other part of TakeProfitTool declares a field with the same name, because that would clash.

Everything else must stay exactly as it is. The side test still compares against 10000 in all three places. For a position, the test is still strict: a buy rejects newPrice below the average price, and a sell rejects newPrice above it. For an order, the new price is still rounded to the point size first. A buy then rejects a price at or below the order price, and a sell rejects one at or above it. When a take profit already exists, the success callback still only deals with the linked tools. When it is new, the success callback still moves the marker from the drop price back to its ValidPrice. In both cases the cancel path still uses the same callback that clears the pending state.

Tests should check that cancelling a drag on a new take profit clears pendingPrice and isPending. On success, the marker should be redrawn at the confirmed price rather than the drop price. On the position side, a price equal to the average price must still be accepted. On the order side, a price that rounds onto the entry must still be rejected, for both buy and sell parents. I also want to confirm that the default take-profit price for a parent with no take profit is unchanged for both sides.